The last account in the chart of accounts is missing from the overview grid. Opening or settling it from there does not find the right account. Every account, including the final one, should appear and be reachable, so that a newly added account can be used.

The grid-filling loop runs from 1 while i is less than anzDatensaetze - 1. anzDatensaetze comes from the record split and, judging by how the editor form describes its own count, is the number of accounts plus one. So the loop stops one entry early and the last account never reaches the grid. The two lookups for editing and settlement have the same flaw: they pass anzDatensaetze - 1 to AccountService.suchenIndexKonto. That search expects the split count, so it probably never examines the last record.

I am using the split count everywhere rather than adjusting the search function. Its other callers, such as the settlement code in AccountPlan, now pass anzKom + 1 to match. This keeps one convention across the project. anzDatensaetze reflects the last load or print rather than a fresh read of the file, so that dependency stays. A test should add an account at the end of the file and check two things: that it shows in its group column, and that selecting it opens that same account in the editor and the settlement form.